The SendEvent overloads across the analytics layer take parameters named p1 through p5, so callers and implementers cannot tell that the first is the event name and the rest are event parameters. I want these names to say what each argument is, with no change in behaviour.

The abstract analytics base in namespace Dordevel declares six SendEvent overloads. Their first argument is always the event name, yet it is called p1, and the positional values are p2 to p5. Implementations carry the same confusion. In the Amplitude one, p2 is stored under the key "parameter 1" and p3 under "parameter 2", so every name is off by one from the key it fills. That mismatch is the real problem: a reader easily maps p2 to the wrong slot. I will call the first argument name and the rest parameter1 to parameter4, so each one lines up with its "parameter N" key.

The rename only means something if the names are the same everywhere. So the overrides, the native sdk wrapper that calls CallStatic("logEvent", ...), the ads interface, and the manager-facing SendEvent methods with AnalyticsNetwork arguments all need the same names. The whole change is renaming. Overload signatures, types and bodies stay as they are, so positional callers compile unchanged. A caller that passes p1: or p2: by name would break, so I need to search for named-argument uses. The existing dictionary keys stay fixed, and a test should assert that SendEvent(name, a, b) still logs a under "parameter 1" and b under "parameter 2".